The boolean option on DTMeasurementInfo.DoCopy has a name suggesting it sets signal data, but it seems to govern whether the measurement date is copied. Callers misread it. The option should be named for what it does, and derived HRV and ArterialVascular signals should keep the original date.

Both HRV branches build a fresh DTMeasurementInfo for hrvSignal. They copy the session's info through DoCopy with the setsignaldata flag set to true, then retag the copy as HRVStressTest with Test1 and Test2 set to 1. As I read DoCopy, that flag probably decides whether the date comes across, not anything about signal data, so the name misleads callers. The ArterialVascular path calls DoCopy(old) with no flag, so it takes the default and probably drops the date.

I'm renaming the parameter in DoCopy's signature rather than adding a second overload, so no stale name stays around. Because these call sites pass the flag by name, they have to switch to the new name or they won't compile. The ArterialVascular call should pass true. I still need to search for every other named use of the old parameter. A test should check that a derived HRV signal and a combined ArterialVascular signal both keep the source measurement's date, and that the retagged test fields are unchanged.